Teardown of the drawing component crashes with a null reference when the host's main window is already gone or was never created. The unsubscription sequence should tolerate a missing main window so cleanup still finishes and unhooks the host's own events.

In this teardown path, `_mainWindowHost.MainWindow?.SuspendDrawing()` already treats a null MainWindow as possible. The very next statements then dereference `MainWindow` directly to detach `PrePageChanged` and `PostPageChanged`. When MainWindow is null, that throws before the host-level handlers (`CursorChanged`, `RedrawNeeded`, `RedrawNow`) are removed, so the object stays subscribed to the host and may be kept alive or get callbacks after teardown.

I'll put the two page-changed detachments inside a single null check on `_mainWindowHost.MainWindow`. The `?.` form the surrounding code suggests doesn't work for `-=` on an event, so an explicit `if` is the natural fit. The host-level unsubscriptions stay outside the check so they always run. A test should run teardown with a host whose MainWindow is null and assert that no exception escapes and the host events no longer reach this object. Whether `_mainWindowHost` itself can be null still needs a look.